The coroutine that fills in a rank list is named `Add_RankInfo`. The underscore breaks the naming convention used elsewhere, and the name does not make clear that it loads every entry of a rank list, in batches. Rename it so its purpose reads clearly at each call site. Behaviour must not change.

The coroutine `Add_RankInfo(int rankId)` is started from three places. Two are the tab handlers, for ranks 2 and 3. The third is the generic path that takes a `rank` argument. Each one first checks `_hasLoadedRank[rank - 1]` and that `GetCurrentRankList(rank - 1).Count > 0`, then sets the flag and starts the coroutine. According to its comment, the routine adds the entries in batches that run one after another, for example 0, 10 and 20 for 25 entries. So it loads all of a rank's info, not a single entry. I am renaming it to `AddAllRankInfo` to match the PascalCase method style and to say what it does.

This is a pure rename. The signature, the argument values passed at each call site and the guard conditions all stay the same. I still need to search the rest of the project for any other callers, and for string-based references such as `StartCoroutine("Add_RankInfo")` or `StopCoroutine` by name, because the compiler would not catch those. No new test is needed. The existing rank-loading behaviour just has to keep working when switching tabs.